The spell-checker tests still describe the dictionary as stems with ending flags ("walk s ed ing"). They also depend on particular words being present or absent in the bundled list, such as "etc." being there and "Kalevala" missing, which probably no longer holds for the word list the checker now loads. Nothing checks the most basic promise either: that a normal paragraph of English text flags only the words that are actually misspelled. I want tests that match how the dictionary really works and that cover this everyday case.

The current test named StemEndingsProperNounsSuffixesAndAbbreviationsFollowTheDictionaryRules explains word forms as a stem plus the endings it allows. The assertions themselves only check surface behaviour: "walking" and "Walked" are accepted and "walkly" is rejected. Those should still pass if the loaded list simply contains the inflected forms. So I keep the assertions, reword the comment to say the list holds the inflected forms and nothing it lacks, and rename the test to WordFormsProperNounsSuffixesAndAbbreviationsFollowTheDictionaryRules so the name no longer points to stems and endings.

The abbreviation check assumes the bundled dictionary contains "etc.". I would rather not tie the test to that. What matters is the rule that a word followed by a period is accepted when some dictionary holds the abbreviation with its period. I add "incl." to UserDictionary and check two sentences. "Prices incl. tax." should give no errors. "Prices incl tax." should give exactly one error, because "incl" without the period is not a word. This tests the rule itself and still works if the bundled list changes.

The user-dictionary test relies on "Kalevala" being unknown. If the current list happens to contain it, the first Assert.False fails before the test gets to what it is meant to check. I switch to "Vellamo", which I expect to be absent, though I still need to confirm that against the loaded list. The rest of the test stays the same. A capitalised user word is accepted, "zork" on the IgnoreList is accepted, and the numbers "1999" and "B2B" are skipped. The plural "vellamos" must still be flagged, which shows that the user dictionary does not invent inflections.

Finally, I add OnlyTheMisspelledWordsOfAnOrdinaryParagraphAreFlagged as a broad regression guard. The paragraph includes a possessive ("department's"), a typographic apostrophe in "couldn’t", a semicolon, commas, and a capitalised weekday. Of its words, only "recieved" and "beleive" are wrong. The test asserts that CheckText returns exactly those two, in that order. That pins down both false positives and ordering, and it catches any tokenisation or apostrophe handling that starts flagging ordinary prose.